The skin flow reached from a pet's detail page has no end-to-end coverage. Nothing checks that opening a skin from the album, levelling it up with its material item, and then toggling its equip state behaves correctly against the game server. Nothing checks what happens when a skin hits its top level either: the level should read as maxed, levelling should be disabled, the album's first bonus tier should activate, and the bonus info popup should show the collection count. These flows touch inventory, stats and server requests, so they need tests that pin them down and guard against regressions.

The test class already drives the game against a local GameServerProcess. It has helpers such as OpenDetail, Label and Sent, and EngineLoop.RunUntil polls for UI state. Pet list and pet detail flows are covered, but the skin tab on PetDetailPage, the SkinAlbumPage it leads to, and the SkinDetailPage opened from an album box are not exercised at all. I want two facts that walk that path from the real UI entry point rather than constructing pages directly.

Both tests need the same navigation, so I'll write one static helper. It opens the detail for "p1", taps the skinTab button through StandInTests.Touch, waits until the current content layer is a SkinAlbumPage with two SkinAlbumBox children, clicks the first box, and returns the SkinDetailPage found in the scene. Waiting on the box count, and not just the page type, matters because the boxes are probably filled in after the page appears. Clicking too early would fail intermittently.

The first test checks the starting labels: "Lv.1", "5/3" for material and "+20" attack. It then calls OnClick_LevelUp and waits for "Lv.2". After that it asserts that item "3001" in the player's itemDict dropped to 2, so the 3 consumed matches the material label, and that attack rose to "+23". Calling OnClick_Equip should flip the equip label to "skin_equip" right away, with a "skin/equip" request following. I also assert that a POST to skin/level_up carried amount=3. That ties the item deduction to what was actually sent and doesn't just trust local state. I take the lock on server.Requests because the server thread appends to it.

The second test covers the max-level edge. I overwrite the server's skin/level_up.json so the response returns the skin at lv 10 and equipped. After levelling up, the label should show "Lv.MAX" and levelUpBtn should be disabled. On SkinServicesSingleton.Instance, GetMaxLvSkinCount and GetSkinBonusActiveLevel should both be 1, and the HP bonus value should be 50. Then I close the detail page, open the album's info popup and let the engine run briefly for its transition. The popup's maxLvSkinCountLabel should read "skin_collection_amount:1/2", which matches the two boxes in the album.

Other parts need a look. The server fixture's default skin data and the 3001 item quantity must line up with these numbers. The popup's label name and the exact localisation key format also need checking against the real code. No production code should need to change.